The account-number checker does not build. Its catch block calls GetDedicatedErrorMessage with an argument named isTimeout, which the method does not have. Callers that check only after the VAT-payer library has loaded also want to leave out the flags. The message they get must still be correct.

Right now GetDedicatedErrorMessage requires all three arguments: ex, assemblyLoaded and startUpperCase. The catch block in the account-numbers checker passes isTimeout: true. No parameter has that name, so the call cannot compile. Its comment also says every failure is treated as a timeout, which is not what the flag means. That call only ever runs after the library is loaded, so I pass true positionally as assemblyLoaded and reword the comment to match.

To let callers leave the flags out, I give assemblyLoaded a default of true and startUpperCase a default of false. I note on the method why true is the right default. I prefer defaults over an extra overload because one method body is simpler. I also drop the named startUpperCase in the ComputeResultMessage call, but I need to confirm its fourth parameter really is startUpperCase. A test should check that calling with only ex gives the same message as calling with ex, true and false, across the exception kinds the method classifies.